The custom-circuit editor test repeats its own long setup to get into the track editor: launching, clicking through the main menu, accepting a theme and waiting for the window. That copy can drift from how the other editor tests start. It should open the editor the same way they do.

Right now ACustomCircuitIsBuiltCheckedSavedAndReloaded does the whole start by hand. It calls Launch, clicks OnClick_TrackBuilder on the MainMenuWindow and advances three seconds. It then finds the first LoadGamePanel and accepts the UnderTheBed theme. After that it steps the engine up to 600 times until a CircuitEditorWindow opens, and advances three more seconds. The other editor tests probably get there through the existing OpenEditor helper. Keeping a private copy here means any change to the startup (timings, theme, wait loop) has to be made twice, and this test could quietly test a different path.

I'll replace the block with a single OpenEditor call and touch nothing else. I still need to check that OpenEditor picks the same UnderTheBed theme and waits the same way, because the assertions after it depend on that: the CircuitEditorWindow is open and CircuitManager.Instance.CircuitPieces holds a single piece. If the helper differs, the existing asserts should catch it. No new test is needed.